When player data is loaded or saved in PlayFab test mode, the update-loading indicator never goes away. In one load path, the success callback also fires only when loading was shown. The loading overlay should always be dismissed, and callers should always be notified of success.

In the success handler around line 1011, `successCallback?.Invoke()` sits inside the `if (showLoading)` block. A caller that passes `showLoading` as false never hears that the operation finished, so it probably hangs waiting. Moving the invoke after the block makes success independent of whether the overlay was shown. The fail branch already checks `showLoading` on its own.

Several methods branch on `C_PlayFabManager.Instance.testMode`. The test-mode branch copies local data: it sets `PP_IsGameEnded` and `PP_LastGameDetails`, or serializes `ShopHeroesData` into `PlayerShopHeroes`, or does nothing. It never calls `SetActiveUpdateLoading(false)`, so if loading was turned on earlier, the overlay stays up in test mode. Each test-mode branch needs the same guarded hide the real path uses. Tests should check two things: the callback fires with `showLoading` false, and the overlay is hidden after each test-mode call.